The correction-invoice form keeps the original invoice it is correcting in a field with a short, cryptic name, `_txi`. That name is used all over the form: when the header fields are filled in, when the details are loaded, when the correction record is built and saved, and when rows are matched back to the original details. Anyone reading the form has to stop and work out what it means. Please give the field a clear, descriptive name, including in the comments that mention it. The form must behave exactly as it does now.

The form holds the invoice being corrected in a private nullable field, `_txi`, of type `Core.Data.Models.TaxInvoices`. `SetInvoice` assigns it. `InitializeAsync` checks it for null, and if it is null it shows "No invoice to correct" and closes the form. After that check, the code treats it as non-null and uses the `!` operator at each first access. The field feeds the header text boxes, including the invoice type, pattern and subject enum lookups, the buyer name, the totals and the notes. It also supplies the saved `Setm` for the settlement combo, the id passed to `GetBuyerNameAsync` and `GetInvoiceDetailsAsync`, and the starting settlement amount of `Cap + Tvop`. When saving, its id goes to `CreateCorrectionRecordAsync`, and a long list of copied properties fills the new `TaxInvoices`. `MapToDetail` also searches its `TaxInvoiceDetails` by row Id.

Nothing is broken at runtime. The problem is readability. `_txi` is an abbreviation that says nothing on its own, and it sits right next to property names that are already terse: `Inty`, `Inp`, `Ins`, `Tvop`, `Tob`, `Tinb`, `Bpc` and others. Lines like `_txi.Tvop` are hard to scan. The neighbouring fields have descriptive names (`_rows`, `_suppress`, `_taxInvoiceService`), so `_txi` is the odd one out. `_taxInvoice` matches the type name and the service field's naming, and it reads naturally at every use.

I'm keeping this to a pure rename. I could also tidy the null handling while I'm here. For example, I could capture the checked invoice in a local non-null variable, or make `SetInvoice` a constructor argument so the `!` operators go away. The doc comment, though, already describes the current contract: the field must be set before loading and is non-null after the check. The constructor also starts `InitializeAsync` straight away through `RunWithHiddenLoading`. Changing when and how the invoice arrives would also mean changing every caller of `SetInvoice`. That is a behaviour and API change, and it does not belong in a naming cleanup. So every `!` stays exactly where it is, and only the identifier changes.

The comment next to the `RunWithHiddenLoading` call names the field ("InitializeAsync reads _txi"). It has to change with the field, or it will point at something that no longer exists. The doc comment above the field describes it without naming it, so it can stay. The field is private, so nothing outside the form can refer to it, and `SetInvoice` keeps its name and signature. A project-wide search for `_txi` is still worth running to confirm there are no remaining references. That covers any partial-class designer file and any reflection or string-based lookup.

I also need to be careful not to hit the unrelated short local names. `inty`, `inp`, `ins`, `bid` and `bbid` are locals in the header-loading code, and they stay as they are. The rename touches only the field. Any property access keeps the same property name, so `Cap`, `Tvop`, `Setm` and the rest read from the same object as before.

There is no new behaviour to test. The existing expectations should keep holding. If `SetInvoice` is never called, the form shows the error and closes. The header boxes show the original invoice's values, with the fallback text where `Ins`, `Taxid` or both buyer parts are missing. The settlement amount starts at `Cap + Tvop`. The saved correction copies `Inty`, `Inp`, `Todam` through `Tax17` and `Tob` through `Tins` from the original, with `Ins` set to 2 and empty `Uid` and `ReferenceNumber`. Details are matched by Id. A clean build with no new nullable warnings is the main check.